Each database test class in DataAccess.Tests carries its own small helpers. One turns the first table of a DataSet into a string array for a named column. One runs a raw SQL statement through a new DALHelper. One writes a setup row. The copies have drifted: col, Column, sql, Save, Ins, and DALHelper created inline in each test. That makes the tests harder to read and to keep consistent. I want one shared set of these helpers available to every test that derives from the common database test base, and every test class, this one included, using it instead of its own copy.

Right now this class declares a private static col(DataSet, string). It maps the rows of the first table to the string form of one column. The names helper builds on it and lowercases the result so catalogue names compare without case. Several tests also create a DALHelper on the spot and call excuteAnyNonQuerySqlCommandString. That happens when a test builds the scratch "ForBranch" table and drops it again, and when it seeds SOFTWAREMODULE rows. One assertion on isforprimaryid writes out Tables[0].Rows.Cast<DataRow>() by hand before filtering. Nothing is wrong with any of this on its own terms. The problem is that GridQueryTests, MasterDbTest and StockDbTest each carry a near-identical column extractor, SQL runner or row writer under a different name.

The helpers belong on the shared base class, probably DbTest. GridQueryTests and MasterDbTest both derive from it, and this class already uses NewId from there. I plan a static Col(DataSet, string) returning string[], a Rows(DataSet) returning the rows of the first table, an Exec(string) for plain statements, and an Insert(table, names and values) for setup rows. Col has to be static, because names is static and calls it. Rows(DataSet) has to sit comfortably next to StockDbTest's existing Rows(ds, column, value). That method can then be rewritten to filter Rows(ds) instead of casting the rows itself.

I could keep the private copies and only rename them for consistency, but that still leaves several implementations to drift apart again. I could also leave DALHelper calls in the tests and only share the column helper. I prefer routing raw SQL through one Exec, though, so every test executes setup statements the same way and the per-class sql wrapper in GridQueryTests disappears too. I keep names in this class. Its lowercasing is specific to catalogue comparisons here and not a general need.

The edge cases are mostly about keeping behaviour identical. Col must keep row order, since assertions such as the one on getAliasNameDepencency compare against an ordered array without sorting. It must keep using ToString on each cell, so DBNull still becomes an empty string. The try/finally around the branch table has to keep dropping the table even when an assertion fails, and swapping the call inside finally for Exec does not change that. The later check that getForBranchTableList no longer lists the table still runs after the drop. The one place that still writes dep.Rows.Cast<DataRow>() works on a DataTable, not a DataSet, so Rows(DataSet) does not fit it. I leave it alone.

Beyond this class, MasterDbTest loses Save and Column, StockDbTest loses Ins and Lit, and GridQueryTests loses its helper field, sql and col. Save went through a DataSet update and defaulted the R and T columns to 0. Ins built a literal INSERT with its own quoting of strings and dates. Whatever Insert becomes, I still need to check that callers that relied on the R/T defaults, or on the date and quote handling, keep getting the same rows. The StockRefTests constructor passes R and T explicitly, but the MenuItem and AppUser setups do not.

For tests, the existing assertions are the check, since this is a refactor. The alias dependency and frnkeyRef lookups should still return the same ordered values. isforprimaryid should still yield exactly one gqtblmast row. The software module query should still include the current software's and the null-software modules and exclude the other software's. Any test that seeded through Save or Ins should still pass with Insert, which pins down that the shared writer fills the same columns.